The cage setup code, and several related gameplay scripts, use vague local names such as cntlr, and keep a temporary that only feeds one assignment. This makes the intent harder to follow. Names should say what they hold, and behaviour must stay exactly the same.

In Cage, the method that configures a caged animal looks up the PlayerModelAccessor for animalID and instantiates m_cagedControllerPrefab into a local called cntlr. It computes finalRotation as a Y rotation of 90 or -90 depending on Gameplay.Instance.CurrentPlatformSide, assigns it straight to transform.localRotation, and never uses it again. Later it calls cntlr.Config with the player pawn, the accessor, the chosen spacing and true.

I'll rename cntlr to cagedController and apply the Euler rotation inline, leaving the comment about facing the platform side in place. Order of operations, arguments and the spacing selection stay identical, so there is nothing new to test beyond confirming the project compiles and a cage still faces the correct side. The same naming pass runs through FollowController, PlayerPawn, BonusPrize, AnimalNotificationWidget and Gameplay. For example, sign becomes passedPlatform and m_targetPoint becomes m_targetDirection. Gameplay also loses an unused curWorld local. Any call sites using named arguments for AnimalNotificationWidget.Configure probably need checking.